When a parameter wrapper reconnects to a different element, the handlers it registered on the previous element stay attached to it. Its own slot list is cleared, so they can never be removed and keep firing. Reconnecting should fully detach from the old element, leaving only the handlers registered afterwards active.

Today the connect method calls SearchElement, stores its result in m_IParameterElement, and returns false without touching any other state if nothing is found. On success it overwrites m_IParameterElement, m_llElementID and m_szChildElementName, then clears m_slotIdList. Clearing that list forgets the slot IDs, but the handlers they stand for are still registered on the previous IParameterInfo. Nothing can disconnect them afterwards, so the old element probably keeps calling into this wrapper. The fix is to hold a reference to the previous element before it is overwritten. Only after the search succeeds, and just before the clear, I call Disconnect on it for each stored slot ID.

I keep the existing rule that a failed search leaves everything alone except m_IParameterElement, which it sets to null. For that reason the disconnect goes after the null check, not before the search. If there was no previous element, there is nothing to disconnect. Reconnecting to the same element also disconnects its old slots, which fits the comment that handlers must be registered again. A test should register handlers and then reconnect to another element. It should check that the old handlers no longer fire and that a failed connect keeps the original handlers working.